Picking up a "time" item destroys it, but nothing else happens. The slow-motion power-up it should grant, with its sound, never runs. Reaching the level-completed trigger also sets a game state the UI does not seem to handle. Both are core gameplay and should work: the time item should slow the game for a while, and finishing should register as level done.

When the ball touches something tagged "time", DBPlayer destroys it after 0.1 s and starts a coroutine by the name "TimeAndRise". It does so only if timeAndRise is false. No method of that name exists, and since StartCoroutine by string fails at runtime rather than at compile time, the pickup silently does nothing. Nothing sets timeAndRise either, so the guard has no effect. I'll add the coroutine. It sets timeAndRise on entry and clears it at the end, which makes the existing guard prevent overlapping runs. It plays timeAudio if assigned, sets Time.timeScale to 0.5, waits 5 seconds, and restores 1. WaitForSeconds counts scaled time, so the real duration is longer than 5 s; I'll note that it is game time. A second pickup during the effect is consumed but does not extend it.

The levelcompleted branch writes "leveldone2" into DBUIScript.gameState. That is probably a typo for "leveldone", which the UI likely checks, so that still needs a look. Tests should pin two things. First, a time pickup halves timeScale and restores it after the wait. Second, finishing sets gameState to "leveldone".